The web-service retry limit is written as a literal 3 in several places. The base retry check, the 400/409 "don't retry" shortcut and the home-screen checks must all agree on it. The limit should live in one place, so changing it cannot quietly break that agreement.

Right now `ResponseError<T>` in this activity handles a 400 or 409 (duplicate code or missing service) by setting `WSRequestsTries = 3` before calling the base method. The base method retries only while `WSRequestsTries < 3`, so the early jump to 3 is what stops the retry. The home screen separately treats `WSRequestsTries == 3` as "gave up": it switches to the no-service state and clears `btnGiocaPressed`. All of these depend on the same number by coincidence. If someone raises the limit in the base class alone, 400/409 would start being retried and the give-up checks would fire at the wrong moment. So I'm referencing one shared constant on `ApplicationManagerBase` everywhere, rather than keeping a local literal per file. Its value should probably stay 3 so behaviour is unchanged.

While here, I'm inlining the throwaway `newData` local in `SendData<T>`. That is purely cosmetic.

A test should check three things. A 400 or 409 response causes no retry. Another error code is retried until the counter reaches the limit and then stops. The give-up branches trigger exactly at that limit. The other literal 3s in the project still need a look.